After an endless run ends in a declined revive, going Home leaves the main menu's best score hidden. This happens in the very first session, even though the run has just set a new best. The menu should show the saved best from the first session on, so players see their record straight away.

In GameNewStartViewModule, the first time the endless tab shows, the bottom bar and lblBestScore are hidden and the "isFirstLaunch" pref is set. Later entries only reactivate Anchor_Bottom_Public. They never reactivate the label. The tween-finished callback that brings the bottom bar back also leaves lblBestScore inactive. So a player who sets a best in their first session and then presses Home gets a menu with no best. The meter value itself is saved correctly; only its display is missing. The fix is to reactivate lblBestScore alongside Anchor_Bottom_Public, both in the else branch and in the tween callback. That keeps the first-launch hiding intact and lets later entries show the label again. The comment there should say that later entries show it.

The test extends the declined-revive test. That test already checks "BEST  11" on the death screen and a meter value of 11. It then clicks btnHome, runs the loop for a few seconds so the menu tween finishes, and asserts that the menu's lblBestScore reads "BEST 11". Note that this text has one space, unlike the death screen's two.